Terminal colours kept in the configuration have to be explicitly cast to and from System.Drawing.Color wherever they are used, in the palette brushes and in the terminal settings panel. This clutters the code and is easy to forget. Configured colours should be usable wherever a Color is expected, and the other way round, with no casts.

Today the brush setup builds every normal and bright palette brush with new SolidBrush((Color)palette.NormalColors[i]), and likewise for BrightColors. So the palette entries are probably Config.ColorWrapper values that only convert explicitly. The settings control does the same in both directions: it casts panel BackColor values to Config.ColorWrapper when saving, and casts them back to Color when loading. The cause is that the wrapper's conversions are explicit. I want them implicit in both directions so that a wrapper and a Color can be swapped freely. Adding a helper method instead would still need a call at every use site.

Once both conversions are implicit, I can drop the casts here and in DeviceTerminalSettingsControl. The (decimal) casts on MaximumBytesPerLine and TimeoutForAutoBreak are likely redundant already, because those values are probably integral and convert implicitly. I still need to check the other places that use ColorWrapper for ambiguous overloads. A test should confirm that a colour, alpha included, survives a round trip through the wrapper unchanged.